In the timeline insertion-fitting code, the loop over `data` keeps the current element in a local called `dataIndex`. The name reads as a position, but the variable holds the item itself, and right beside it the code uses `i` as the real index. Anyone reading the drop-fitting logic has to stop and work out which is which. I want the local renamed so it plainly means the timeline item. The fitting results must not change: which index and unique ID come back for any drop timestamp and any preferred insert position should stay exactly as they are now.

Right now the loop assigns `data[i]` to a local named `dataIndex`. It then reads `StartTime`, `EndTime`, `Duration` and `UniqueId` from that local. These values feed the `CompareABiggerB` and `CompareASmallerEqualB` checks and the half-duration midpoint used for `tp_begin`. They also go into the `fittingResultInternal` values the loop returns, each of which is built alongside `i`. Because of the name, a reader can easily take `dataIndex` for an integer position and confuse it with `i`. The comments about 1e-5 resolution and the midpoint example are subtle enough on their own without that extra trip.

I am renaming the local to `item`, since it holds a timeline item. I considered dropping the local and writing `data[i]` everywhere, because the guard clause already uses `data[i]` directly. But the local keeps the comparison and constructor lines short. I'll leave the `IsTransitionItem(data[i])` guard as it is, so the change stays a pure rename. The local is declared inside the loop body, so nothing outside the loop refers to it. Besides the declaration, the only edits are inside the branches that return: the start-after-timestamp case, the hit case with its `droppedItemId` check, the `tp_begin` half-duration path, and the `tp_end` return. There is one branch I still need to look at: the `else` under `tp_begin`, which inserts before the next content item. I have to confirm whether it refers to the local, because any use I miss will fail to compile. I also want to check that no other variable called `item` exists in the enclosing method scope. C# won't allow a local with the same name in an enclosing scope, so a clash would break the build rather than silently change behaviour.

There are no behavioural edge cases to worry about, because every expression reads the same properties of the same object it did before. The 1e-5 comparison semantics, the midpoint inclusivity of `CompareASmallerEqualB`, and the special case for an item dragged over itself all stay unchanged.

For tests, the thing to pin down is that the fitting results come out identical. I'll cover a drop before the first content item, a drop exactly at the midpoint, a drop just past it, a drop onto the dragged item itself, and the `tp_end` preference. For each one I'll check the returned indices and unique IDs against what the current code produces.